The header layout code casts `spreadWidth` to `int` when computing `spreadPieceWidth`, even though it is already an `int`. This redundant cast clutters the arithmetic and hides intent. Remove it so the computation reads cleanly, with identical layout results.

In the header layout, `spreadWidth` is declared as an `int` from `(int)(size.Width / 2)`, and the next statement casts it to `int` again before subtracting 17 and dividing by 3. The second cast does nothing. It also suggests, wrongly, that `spreadWidth` might be a floating value, which makes the integer division into three pieces harder to trust at a glance. The comment above works an example: at a width of 375, spreadWidth is 187 and the piece width is 56. Those numbers depend only on the first truncation and the integer division, which stay.

I'll drop only the redundant cast and leave the truncation of `size.Width / 2` and the frame math for `spreadHeader`, `totalHeader` and `moneylineHeader` alone. Switching to floating math would move the headers and break the documented positions. Behavior is unchanged, so a layout check at width 375 should still place the headers at x = 187, 246 and 305.